The certificate register overload that callers use without a filter, taking an EDRPOU, the current firm's EDRPOU, an appointment and a flag, still throws NotImplementedException. The setup wizard, the address book and the signing look-ups all call it and fail. In the ordinary case, with no appointment and the flag unset, it should return the register's certificates exactly as the certificate manager lists them unfiltered.

Right now the overload taking edrpou, currentFirmEDRPOU, a CertAppointment signing and a bool p4 sits among the stubs and always throws. Earlier in the class there is already a GetSertReestr that takes a CertFilterationParams and returns a CertDS. The certificate manager uses it, and the test already covers it both with and without conditions. The callers that pass no appointment want that same listing. So the plain mode can delegate to the filtered overload with a null filter. Passing null needs no cast to CertFilterationParams to keep the call off this overload, since null cannot convert to CertAppointment, nor off the other stubbed GetSertReestr(string, string, object, bool), since edrpou is an object and cannot bind to its string parameter.

I don't know yet what an appointment or p4 should narrow the query to. Guessing would give wrong results silently, so when signing isn't CertAppointment.None or p4 is true, the method keeps throwing NotImplementedException. That makes an unsupported mode fail loudly. The default arguments stay, so existing two-argument calls bind here. The stub entry has to go from the not-implemented block, because the class cannot hold the same signature twice.

For the test, the existing register test already inserts one certificate for EDRPOU 2, listed with the current firm 14214214, under code. The two-argument call should return exactly that one row, and its CODE should match. That pins the unfiltered path to the manager's listing.